On this form, pressing Enter moves focus to the next field. It should not do that in controls that use Enter themselves. Today the check only recognises multiline TextBoxes with AcceptsReturn, open ComboBox dropdowns and DataGridViews in cell edit mode. Enter is still taken away from other controls that expect it, such as RichTextBox, list-like controls, grids that are not editing, and editors hosted inside another control. Enter should keep working as input in all of these, while open dropdowns still block the move.

At present `chkMoveByEnter` is a `Select Case True` over a fixed set of cases. It returns False for Nothing, for a `TextBox` that is Multiline with AcceptsReturn, for a dropped-down `ComboBox`, and for a `DataGridView` with `IsCurrentCellInEditMode`. Every other control gets True. A RichTextBox never matches the TextBox test. A DataGridView that is not editing, or the editing control the grid hosts, matches nothing. Custom controls fall through too. Adding more special cases would never end. Each control already answers this through the protected `Control.IsInputKey`, so I want to ask it that directly, with `Keys.Enter`. IsInputKey is not public, so I will get the MethodInfo once, with NonPublic or Instance binding flags, into a shared read-only field and call it through reflection.

A hosted editor may not claim Enter itself while its container does. So I walk from the focused control up through `Parent`, stopping at Nothing or at Me, and return False as soon as any level says it takes Enter. Stopping at Me matters; otherwise the form's own answer would affect the result. I keep the dropped-down ComboBox check, because a closed combo should still move on Enter. Tests should cover a plain TextBox (moves), a multiline AcceptsReturn TextBox, a RichTextBox, a grid's editing control inside a DataGridView (probably stays), and an open versus closed ComboBox.